The comment on `instructionStartCycles` in the 65c816 CPU class says it holds the number of cycles the current instruction has executed so far. That is misleading: the field holds the cycle count at which the instruction began. Correct the comment, and tidy the SPC cycle-count return so it reads plainly.

The comment above `instructionStartCycles` says it is the number of cycles the current instruction has executed so far. The name suggests a start timestamp instead, and I read it as the cycle count when the instruction started. A reader trusting the old comment would treat the field as a duration and mix it into arithmetic wrongly. I'll reword the comment to say it holds the cycle count at which the current instruction started. The field's type and name stay as they are, so callers are unaffected.

In the SPC cycle method, a local `totalSPCCycles` is computed as totalCycles - numCycles + spcCycles / 100 and then returned straight away. I'll return the expression directly. Operator precedence and the integer division are unchanged, so the existing comment's example (base 50000 with spcCycles 2100 gives 50021) still holds. There is no behaviour change, so a test would only confirm that the returned value matches that example.